After the fiscal printer command runs, the form shows "Venda Impressa!!!" and closes even when the sale was cancelled earlier in the same flow. The message and the close should happen only when the sale actually went through. Otherwise users are told a cancelled sale was printed.

After the call to pecfimpcomandos, the success branch is guarded by AV57erro09 == 0. From what I can tell, nothing in this class assigns AV57erro09. It probably keeps its initial zero, so the check always passes. The form then reports "Venda Impressa!!!" and moves on to the cleanup path no matter what happened before. I still need to confirm that no other assignment exists and that AV57erro09 starts at zero.

The flag that does carry the outcome is AV86processa019. Earlier in this method it holds 9, and it stays 9 only when the sale was not cancelled. So I will guard the branch with AV86processa019 == 9 and update the comment to say so. I also need to check every path that changes processa019 before this point, so that a successful sale always reaches it still equal to 9. A test should cover both cases: a completed sale shows the message and closes the form, and a cancelled sale does not show "Venda Impressa!!!".